The test far end always offers `RTP/AVP 0 101` and never sends an `a=rtpmap` line for telephone-event. That means we can't test whether the call manager takes the DTMF payload type the peer negotiates, for example 96 on a re-INVITE. I want the fake peer's SDP to be able to advertise any telephone-event payload type, so DTMF negotiation can be verified.

Right now `FarEnd.Sdp` takes only a direction. It hardcodes payload 101 on the m=audio line and has no rtpmap attribute at all. So a test can't tell a manager that reads the peer's telephone-event mapping from one that just assumes 101, and the DTMF test passes either way. The change is to add an optional `telephoneEvent` parameter, defaulting to 101, and use it in two places: the m= format list and a new `a=rtpmap:{n} telephone-event/8000` line, placed before `a={direction}`. Keeping 101 as the default means existing callers such as the hold re-INVITE still get the same payload number, plus the new rtpmap line. A few other ways of doing this were possible:
- A separate method would duplicate the SDP string.
- Reusing a raw body string would scatter SDP text across the tests.

The resume re-INVITE can then send `Sdp(telephoneEvent: 96)`. The test should pin down two things. First, the 200 OK answer echoes `a=rtpmap:96 telephone-event/8000`. Second, the RTP packet from `SendDtmfAsync` carries payload type 96 with event 11. The manager side probably needs to parse the rtpmap and use that payload type instead of a fixed 101; that still needs a look.